The map manager code is hard to read because many local variables have names that say nothing or mislead. Several are called `temp`, `tools` or `t`. The request form is spelled `from`. The catalog loader names the prop catalog `catalog` and the main catalog `top`. In the lookup methods, a local is named `CatalogData`, the same as both its type and the field it reads from. I want these locals renamed so each name says what the value holds. Behaviour, request contents and log output must stay exactly the same.

Right now these methods work, but their local names hide what they do. The map JSON is loaded into `temp`. The decompressed server response is stored in `tools`, which reads like a utility class rather than a string of map text. The `WWWForm` in `LoadMap`, `LoadNewMap` and `BeldeMexHb` is called `from`. The worst case is the catalog loader. There, `catalog` holds the `PropCatalogJson` and `top` holds the `CatalogJson`. So the loop that fills the `CatalogData` field iterates `top.data`, and the loop that fills `PropCatalogData` iterates `catalog.data`. That is the opposite of what the names suggest, and it is easy to wire the wrong one when editing.

The other real snag is in `GetModule`-style lookups, `GetExplain` and `GetShow`. Each declares a local `CatalogData CatalogData`, which reuses the type name and hides the field. The code only compiles because the field reads go through `this.CatalogData`. Renaming the local to `catalogData` removes that collision, and `this.` stays on the field reads. The same applies to the text variable `PropCatalogData` in the loader, which currently hides the `PropCatalogData` field. After I rename it to `propCatalogText`, the existing `this.PropCatalogData` accesses become unambiguous rather than required.

I am choosing plain local renames and nothing more. Pulling the repeated unlzma-then-parse sequence into a helper, or merging the three catalog lookups, would reduce duplication. But those change structure, and the goal here is readability with zero behavioural risk. The new names follow what each value is. The catalog loader gets `catalogText`/`propCatalogText` for the raw strings and `catalog`/`propCatalog` for the parsed objects. The response handlers get `mapText` for the decompressed response and `mapJson` for the LitJson object. The rest are `form`, `bases`, `ids`, `area`, `chunk` and `asset`. Log strings, form field keys such as "account", "x", "y" and "login_id", and the URLs all stay untouched.

The main thing to watch is name clashes in the new scopes. In `DisMapData`, the creation loop already has a local `data`, and `chunk` must not collide with anything else there. The same goes for the removal loop that currently uses `temp`. I'll check that neither method has a parameter or outer local named `chunk` or `ids`. `mapText` appears in several methods, so I need to confirm each stays in a separate block and none shadows another. In `BeldeMexHb` the form is reused to build a new `WWW` every cycle, so every reference there, including the one inside the loop, must switch to `form`.

No other code depends on these names, because they are all locals. The catalog loader needs the most care. After the rename, `catalog.data` has to feed the `CatalogData` field and `propCatalog.data` has to feed `this.PropCatalogData`. That matches the current pairing of the "catalogdata" asset with `CatalogJson` and the "propcatalog" asset with `PropCatalogJson`. Swapping the parsed objects there would silently cross the two dictionaries.

Since behaviour must not move, the checks are about equivalence. The project must compile with no new shadowing warnings. After loading the catalog bundle, `CatalogData` should contain entries keyed by the `CatalogJson` types and `PropCatalogData` the prop types, exactly as before. A first-login map load should produce the same `MyChunkCount`, `base_id`, `PlayerInitPos`, `XCount` and `YCount`. Move and heartbeat requests should post identical form bodies, which the existing debug log of the URL and content makes easy to compare.